The static object pools in `Memory` are named `Arme1Pool` through `Arme9Pool`, and the numbers do not match the prefab fields or the weapons they hold. `Arme3Pool` holds shurikens built from `Memory.Arme6`, `Arme5Pool` holds the `Boule` jutsu built from `Memory.Arme3`, and `Arme6Pool` holds smoke particles rather than smoke grenades. Anyone reading or writing gameplay code or solo tests has to look up the setup code to know which pool to use, and mix-ups are easy to make. Each pool should be named after what it contains. Pool sizes and behaviour must not change.

Today `Memory` declares nine pools, `Arme1Pool` to `Arme9Pool`, and `Interface0` fills them from prefabs that carry their own unrelated numbers. The mapping is not monotonic. `Arme1Pool` takes the Kunai prefab and `Arme2Pool` takes KunaiExplosif. `Arme3Pool` takes Shuriken from `Memory.Arme6`, `Arme4Pool` takes ShurikenOmbre from `Memory.Arme11`, and `Arme5Pool` takes Boule from `Memory.Arme3`. `Arme6Pool` takes the Fumee particle, with an `Init` callback. `Arme7Pool` takes Makibishi, `Arme8Pool` takes Fumigene and `Arme9Pool` takes Kusanagi. The same names reach `FPSParams` (the weapon ternary, Fuuma, Boule, Makibishi, Kusanagi spawns), `Arme` (`GetPool`, and the smoke spawn when a grenade hits), and the solo tests.

The cause is naming, not behaviour. A reader of the solo tests sees `Arme3Pool` after a secondary throw and `Arme6Pool` after a fumigene throw and has to check setup to learn these are shurikens and smoke clouds. The `Fumigene` versus `Fumee` split is the worst trap: the grenade projectile lives in one pool and the cloud it leaves in another. `Arme6Pool` versus `Arme8Pool` gives no hint of that.

I'll rename each pool after its content: `KunaiPool`, `KunaiExplosifPool`, `ShurikenPool`, `ShurikenOmbrePool`, `BoulePool`, `FumeePool`, `MakibishiPool`, `FumigenePool` and `KusanagiPool`. These follow the French prefab names already used in the `ArmeActuelle`/`ArmeS` strings. I considered a dictionary keyed by weapon name, since `Arme.GetPool` and the `FPSParams` ternary already branch on those strings. That would change how pools are looked up and how Fumee and Makibishi, which have no weapon string of their own, are reached, which is beyond a clarity fix. I'm also leaving the prefab fields `Arme0` to `Arme15` alone for now. The pools are what tests and gameplay code touch directly, and renaming prefabs would widen the change without helping those readers.

Because these are public static fields, any missed reference fails to compile rather than silently pointing at the wrong pool. I still need to go through every user: `Interface0` setup, the `FPSParams` spawns, `Arme.GetPool` and the `Fumigene` collision branches, and the solo tests. Other scripts probably reference the pools too and need a look. Capacities and pre-population counts must carry over exactly (10 and 5 for the first group, 4 and 2 for ShurikenOmbre, 4 and 5 for the others). The smoke pool must keep its `Init` callback.

In the solo tests only the identifiers change, and every expected value stays put. The kunai test still expects one more active kunai right after firing and the count back to its start after the hit. The charged secondary throw still adds five to the shuriken pool. The explosive kunai pool still ends empty. The smoke pool gains one after the fumigene lands. The shadow shuriken pool ends at zero. The caltrop test still sees three makibishi, then two after one is triggered.

The tests should check that each pool name holds the object it claims, so wiring mistakes are caught. Counting `ShurikenPool` after a secondary throw shows it holds shurikens. Counting `FumeePool` after the grenade lands shows it holds the cloud, not the grenade. The `DoesNotContain` check on `KunaiPool` with empty `munition1` should still pass, showing no kunai was spawned for that player. If any assertion needs a new number, the rename has crossed two pools and I should go back to the setup code.